Sorting a report column that holds a mix of whole numbers and decimals gives the wrong order, because integer and double cells are not compared numerically against each other. Separately, a report watching the current user does not track that user's property changes. Both should work.

In the comparison path, after TransformCellType, the code compares two cells directly only when their runtime types match and the first is IComparable. If one cell comes back as an int and the other as a double, the types differ and it drops into the else branch, which probably falls back to some non-numeric comparison. That is why mixed numeric columns sort oddly. The narrowest fix is to widen the int side to double right before the type check, so CompareTo works on two doubles. I'm only handling int against double, not every numeric pairing, because that is the mismatch this column produces. A test should sort a column holding values like 2, 2.5 and 10 and expect numeric order.

Subscribe currently skips wiring handlers when WatchedUser equals User.Current, so changes to the current user never reach the report. I'll drop that exclusion and keep the null check. Whatever unsubscribes should still be checked for a matching condition, so handlers don't pile up.